The section shape class wraps its geometry in redundant casts through BraveRex.Media.GeometryBase before reading Bounds or returning the WPF Geometry. These casts clutter the code and hide the real types. Drop the needless casts here and in related viewer, data and serialization code, without changing behaviour.

In MeasureOverride the shape reads its bounds via ((BraveRex.Media.GeometryBase)geometry).Bounds. DefiningGeometry returns the field cast first to GeometryBase and then to System.Windows.Media.Geometry. The similar reinforcement shape uses DefiningGeometry => (Geometry)(GeometryBase)geometry on a TGeometry field, so the geometry field here is probably already typed as GeometryBase or a subtype. That makes the inner cast a no-op. I still need to confirm the field's declared type, so that Bounds resolves to the same member and the explicit conversion to Geometry still compiles.

I keep the outer cast to System.Windows.Media.Geometry, because it is the real conversion and removing it may not compile. I leave the measuring logic as it is: height and width each gain bounds plus StrokeThickness, and availableSize is ignored. The same cleanup applies in the chart, serialization, data and reinforcement viewer files. A test should confirm the measured size is unchanged, for example 100×50 bounds with stroke 2 measuring 102×52, and that DefiningGeometry returns the same geometry object.